When a rewarded ad is requested but none is loaded, the game still behaves as if one is playing. The failure callback does not run, and the player can keep the golden option without watching anything. With no ad ready, the request should fail cleanly: failure callback, no reward, no count, nothing stuck as playing.

Right now ShowRewardAD stores the done and failed callbacks, sets showAdType and sets IsPlayingAD to true without checking isReadyRewardAD. So when nothing is loaded, probably no callback ever fires and IsPlayingAD is left true. PlayerMgr has a related problem. For UseAD type 0 it writes the "UseGolden" flag before it calls ShowReward, and CheckContinueSubmit later reads that flag to turn golden on. The player therefore gets golden even when the reward reports false. I'll make ShowRewardAD return early through OnRVFailedToShow when no ad is ready. The callbacks are already stored at that point, so the failure path can invoke them. I'll also move the PlayerPrefs write inside the success branch of the reward callback. Gating in each caller would duplicate the check and miss other callers.

The tests should pin a few things down. With MaxAdManager.Instance.IsRewardedReady false, ShowRewardAD must call failed and not done, and IsPlayingAD must stay false. REWARD_PLUS_COUNT_Spin must not change. For UseAD 0 without an ad, "UseGolden" must stay 0, and after a real ad it must become 1. I'll also add a check that the speed boost stays in use until the end of its AD_DURATION.